The encoding conversion helper in DrateVio.Virtual.Util gives garbled text. It ignores the source encoding it is given when it reads the input string, and it decodes the result with the wrong encoding. Convert should honour both encodings, so that converting text between, say, Latin-1 and UTF-8 returns the right characters.

Right now Convert turns the string into bytes with EncodingHelper.StrToByteArray. Per the comment, that always yields UTF-8 bytes, whatever srcEncoding says. Those bytes go to Encoding.Convert, which is told they are in srcEncoding. When srcEncoding isn't UTF-8, every non-ASCII character is misread at that first step. Then the converted bytes, which are now in dstEncoding, are decoded with srcEncoding, so the result is misread a second time. The fix has to touch both ends. I get the input bytes from srcEncoding.GetBytes and decode the output with dstEncoding.GetString. I'm not changing StrToByteArray itself, because other callers probably depend on its UTF-8 behaviour and that still needs a look.

One edge case remains. Characters that dstEncoding can't represent will come back as that encoding's fallback (probably '?'), which is expected lossy behaviour. Callers that were compensating for the old double mis-decode should be checked. A test should convert accented text such as "ação" from UTF-8 to ISO-8859-1 and check the result equals the input. A second test should confirm that an unrepresentable character becomes the fallback.